Our prefab spawning code still casts the result of Unity's Instantiate to Transform everywhere (song list rows, the coming-soon row, waves, explosions, notifications, notes). The casts are redundant noise. Clean them up across the project so spawning reads simply, without changing any behaviour.

In SongSelectControl, each song row and the trailing coming-soon row are created with an explicit (Transform) cast on Instantiate(songPrefab) and Instantiate(songsComingSoonPrefab). Unity's generic Instantiate<T> returns the same type it is given. So if these prefab fields are declared as Transform, which the assignment into songPrefabSpawn suggests, the call already yields a Transform and the cast does nothing. I'm dropping the casts so the generic overload is picked. The objects spawned and the SetParent and localPosition logic stay the same, including the row-slot arithmetic that keeps index == levels.Length free.

The same pattern runs through the other spawners: ChoreographySongSelect, ButtonControl, Tab, LockedControl, NoteControl, LevelControl, ChoreographyListSelect, and RecordGameControl. RecordGameControl also uses an "as Transform" form, so I'll fold its separate null declaration into a single initialization, and do the same in LevelControl.setNoteStatistics. I still need to confirm that every prefab field is typed Transform and not GameObject or Object, or the cast removal won't compile. Nothing changes at runtime, so the real check is a compile plus a spot test that songs still list and notes still spawn.